The code that writes variables out to XML reads slot attributes (MoName, VALUECLASS, RESET, the PICTURE_ states, USER_SWITCH) and checks whether a slot holds a value through slot accessor methods whose names are unclear. A reader cannot tell from a call site whether it returns text, a flag or a presence check, which makes the element-name and switch-state logic hard to follow and easy to break. The accessors should have names that say what they return, and the export output must stay exactly the same.

The export loop walks knowledge-base slots. For each one it calls _f1997_ with an attribute name and treats the result as a string that may be null: it compares it to null for MoName, tests it with string.IsNullOrEmpty for the PICTURE_ lookups, and assigns it to valueclass, mo_name and reset_switch. It calls _f1998_("USER_SWITCH") and stores the result in user_switch, so that is probably a boolean read. It calls _f30f6_() with no argument as the condition of an else-if, so it is a yes/no check, probably whether the slot carries a value. The names say none of this, so anyone reading the branches that pick the element name or translate a RESET state to Active or Inactive has to look up the accessor first.

I want to rename these accessors on KbSlot to GetString, GetBool and HasValue and update every call here. Adding comments at each call site would leave the names unclear at every other caller. Adding well-named wrappers next to the old methods would leave two names for the same thing. A plain rename keeps one name per operation. The return types and the null handling stay as they are. The null check on MoName and the IsNullOrEmpty check on the picture slot values still do the same work. Other unclear identifiers in this block, such as _f35cd_, _f2de9_ and _f3907_, I leave alone in this pass.

The methods are defined on KbSlot, so the declarations have to be renamed too. Any other callers probably exist elsewhere in the project, and I still need to find and update them so the build stays consistent. Since nothing should change in behaviour, the test that matters exports a representative knowledge base before and after and checks that the XML is byte-for-byte identical. It should include a slot with MoName, a PRESSURE slot, a slot with a _RESET sibling, and a user switch with a RESET state and PICTURE_ entries.